Paragraph nodes in the spreadsheet converter are handled by two different property writers. Paragraphs marked as "table-cell" go to one, and all other matching paragraphs go to another, even though both take the same kind of arguments and both describe cell formatting. Having two paths means the xf (cell format) output for paragraphs and cells can drift apart, and any fix has to be made twice. Both kinds of paragraph should be written by one xf writer, so that cell formats come out the same way whichever branch produced them. This must hold at every call site in the converter.

Today the node handler has two branches. When a paragraph's attribute equals "table-cell", it builds a set of positional sequences and copies the children twice, then calls SetCellProperties. Other matching paragraphs get the same preparation and go to SetParagraphProperties. In both branches the method returns right after the call, so the property writer owns the element and its children are not visited again. The same pair of calls appears a second time further down in a parallel dispatch, as case 1 (paragraph) and case 2 (cell). That makes four call sites in total.

The need is to have one place that writes xf records. Both targets take 21 arguments: a run of item sequences, then the node sequences and navigators for the child copies, then the final copy of the children. I can see this in the call sites themselves. The comments already warn that these line up by position and not by name. Because the shapes already match, I can send all four calls to a single writer, iw, with the same argument lists and no reordering.

I could have kept both methods and made one forward to the other. That would leave two names in the dispatcher and keep the split the comments describe. I could also have merged the two branches into one. But the branches still build their inputs from different variables, and the cell branch in the first handler fills its sequences slightly differently, for example with an empty string atomic value. Merging them would risk changing what gets passed. Keeping the branches and changing only the target is the smaller step.

Argument order is the main risk. In the second dispatch the cell call passes v84 through v101 and then v104, v105, v58, while the paragraph call passes v63 through v82 and then v36. Each is 21 arguments, but which slot holds which value has to match iw's parameter order exactly. If SetCellProperties and SetParagraphProperties differed in parameter meaning anywhere, sending both to iw would silently misplace values. I still need to compare their signatures against iw. The early return after each call has to stay, so children are still not processed twice.

Outside this file, I still need to check whether iw already exists with this 21-parameter signature or has to be written. I also need to decide whether SetCellProperties and SetParagraphProperties can be removed or must stay for other callers. The doc comment and the inline comments that name the old methods need updating to name iw. A test should run both a "table-cell" paragraph and a plain paragraph through each dispatch path, and check that the xf output matches what the old writers produced for the same input. It should also check that the element's children appear only once in the output.